The static helper in W3.HierarchicalLayoutUtil that builds the layer sequencing data for crossing minimization is called `a7cZ`. That name says nothing about what it does, so call sites in the hierarchical layout are hard to read and maintain. It should have a name that describes its purpose.

In the hierarchical layout's setup code, after the time budget is computed from the abort controller's remaining time and `stopDuration`, `this.data` is filled by calling `W3.HierarchicalLayoutUtil.a7cZ(graph, layoutContext, this.GetDataCreationFlag(), true)`. Its doc comment says it creates the graph information used for crossing minimization and adds helper nodes for same-layer edges, and it returns `LayerSequencingData`. Someone reading the call site cannot tell any of that from the name, so I'm renaming the method to `CreateSequencingData`, which matches its return type and comment.

This is a pure rename. The parameters `originalOrderWins` and `normalizeSelfLoops`, the body and the return value stay as they are, so behaviour does not change. I'm renaming in place rather than adding a wrapper so no opaque alias is left behind. I still need to search the project for any other callers of `a7cZ` and update them, or the build will break. A successful compile plus the existing layout tests passing unchanged should be enough to confirm the change.